With the blanks option enabled, unfound words should appear as blank placeholders during stages and timed rounds. They should not count as found when the round ends. Today they are hidden anyway, because the blanks check does not work. In timed mode, blank rows that are visible also get the "found" colouring at round end. The results screen then misreports what the player actually found.

In both controllers, the condition that hides a row reads as "blanks disabled and word empty, or word starts with '_'". Because && binds tighter than ||, any "_" word is hidden no matter what the GAME_blanksEnabled setting is. The fix is to parenthesise the two word checks so that the hiding happens only when blanks are off.

Once blanks can be visible, the round-end code breaks. The timed finish code decides the found colour from activeSelf, which is now true for blank rows. It should test whether foundWords[i] starts with "_". The stages transfer loop moves every active row into the finish list as found, so it also needs to skip rows whose text starts with "_".

Tests should enable blanks through the menu, confirm that blank rows are active, and then check the round end. For timed, the word row should be found-coloured and the blank row not. For stages, the finish list should contain no "_" entries. The test Session probably needs to reset GAME_blanksEnabled on a fresh start so tests stay independent.